The main POS form does not build against the current versions of the discount, loyalty, deposit and StartLife libraries. Several calls in the form still pass arguments shaped for older signatures, and the compiler rejects them. Those calls are the forced-discount dialog, the loyalty card validator and redeem offer factories, the deposit check at startup and the StartLife manager. Nothing can ship until the form compiles again. The wanted outcome is a form that builds against the libraries as they are now. Each call must behave exactly as before: the same values, the same owner window and the same shortcuts panel.

The form builds several collaborators during startup and on the forced-discount path, and each call carries an explicit cast. ForcedDiscount gets the item-types setting cast to BillDiscountAddition. LoyaltyCardValidatorFactory gets the form cast to Form and shortcutsMaster cast to ILoyaltyCardActivater. LoyaltyRedeemOfferFactory.Create gets the host cast to IHost. InitializeDepozitInFactory.Allow gets the form as IDisplayMessage. StartLifeManageFactory.Create gets shortcutsMaster as Control. These casts no longer match what the libraries accept, so the form fails to build. The wider work points the same way: Permit.Show and Message.Show now take an extra string, and DeactivateOnLineBarCodes now returns the codes it removed.

I plan to make each call match its current parameter type and change nothing else. ForcedDiscount's last parameter is now probably a plain int. I will cast the StaticItems value to int rather than to the enum, so the same number still reaches the dialog. The loyalty validator factory probably takes the concrete form and an IMasterShortCutsDisplayLoyalty. I will pass this uncast and cast shortcutsMaster to that interface. The redeem offer factory and the StartLife factory probably accept the host and shortcutsMaster as their declared types, so those casts go. The deposit check now wants an IWin32Window as the owner, which the form already is.

I could instead add adapter overloads in the libraries that keep the old shapes. That would leave two ways to call each factory, and the callers would drift apart again. The libraries changed on purpose, so the callers should follow them. I also will not touch ForcedDiscount to accept the enum again: if it now takes an int, it probably does its own interpretation of the setting.

There are edge cases to check. If GetInteger returns a wider type than int, the int cast narrows it. The old enum cast did the same, since the enum is int-backed unless declared otherwise, so the risk stays as before. I still need to confirm the setting never holds a value outside int range. The IMasterShortCutsDisplayLoyalty cast is an explicit cast, so it compiles even if shortcutsMaster does not implement that interface. A mismatch would show up only at run time as an invalid cast, so I need to check that the shortcuts class really implements it. In the validator call, passing this without a cast only compiles if the factory's first parameter matches the form's type or a base of it. The deposit check now receives the form as a window owner, not as a message sink. That only works if the dialogs Allow raises still attach to the form.

Other callers are fixed in the same sweep. They include the Permit.Show and Message.Show calls that gain an empty final argument and the draft-bill paths that fully qualify IDocumentReferenceHelper. They also include the NCR partial, which guards its PORT_MAIN and PORT_CANCEL copies under DUPLICATE and types its item loop as ReceiptItem. The web-shop path changes too: Result is now built with an object array, and two calls gain an extra -1. Anything else that uses DeactivateOnLineBarCodes should be checked for whether it needs the returned list.

A test should pin down that the forced-discount dialog receives the same numeric item-types value as before. It should check that the loyalty validator and redeem offer are built from the sector's loyalty card with the form as owner. It should check that the deposit check still blocks startup, and shows the start controls on touch terminals, when it returns false. It should also check that StartLife is created against shortcutsMaster. A clean build of the whole solution is the first gate.